The test for the single-instance guard only checks that a second launch shows "It is already running." and creates no resource folder. It never checks that Main works out the UI language from the current culture before it refuses. A break in that language choice (0 for Japanese, 1 for anything else) would go unnoticed. The test should cover the language choice under both a Japanese and a non-Japanese culture, and leave the thread's culture as it found it.

Right now the test holds the instance lock on another thread, calls ClsMain.Main once through Ui.Call inside Ui.CaptureWindow, and checks the captured window text. It releases the other thread before that check, then checks that C_RES was not created. Nothing checks ClsMain._iLang, so the test never shows that the language is read before the refusal. I want to run Main twice under the same held lock, once with the thread culture set to ja-JP and once with en-US. Each run should still show "It is already running.", and then _iLang should be 0 for ja-JP and 1 for en-US. Two cultures are enough, one for each side of the Japanese check. Using the explicit names keeps the test independent of the machine's locale.

Changing Thread.CurrentThread.CurrentCulture can leak into other tests, so I save the original culture and restore it in a finally. The oDone.Set and oOther.Join calls go into the same finally. That way a failed assertion still lets the holder thread exit instead of hanging the run. The C_RES check stays after the block. The method's new name should say what it checks, and the file needs System.Globalization for CultureInfo.